A job that sends its lock list with a request for the other jobs' locks gets a reply only when it came in over the service bus. A client talking to the journal service over WCF, using its callback connection, sends the same request and gets nothing back. Lock-list replies should reach the requester by whatever route it used, so WCF clients can see the other jobs' locks too.

Right now the job-message handling passes only clsJob.JobKey into LockManager.ProcessLockListFromJob, in three places: the in-order block, the drain of queued blocks that arrive in order, and the loop that flushes the whole queue. The lock manager builds a reply listing the other jobs' locks, but it sends that reply only when Reply.ViaServiceBus is set, through MELRADEXJrnlBus.LockList. If the job came in over WCF, the reply is built and then thrown away. The cause is that the lock manager has only the key and cannot reach the job's callback context. Looking the job up again by key inside the lock manager would work, but the caller already holds clsJob. So I pass the Job itself and let it decide the route through a new SendLockList. That method uses the bus when the reply is ViaServiceBus, and otherwise uses the callback channel if m_CallbackContext is set. The lock manager then no longer needs the service bus import, and it reads JobKey from clsJob.

The three call sites in this file just pass clsJob in place of clsJob.JobKey. A null callback context with no bus flag should quietly send nothing. The test should run over WCF: start a monitor, send a complete lock list with ReturnLockList, and check that the reply comes back with LocksFromService set.